The Farmed 24-bit packet class exposes its raw payload bytes and a big-endian sample counter, but it gives no way to read the actual signed samples. Callers need the payload decoded into integer samples. Negative readings must come out negative, not as large positive numbers.

Today the packet class only assembles its sample counter from SampleCount1..3 as a big-endian 24-bit unsigned value. The payload sits in Data as raw bytes, so every consumer would have to slice the triplets and handle the sign bit on its own. I want one method on the packet that returns an int array. Each element is built from three consecutive Data bytes, most significant first, matching the counter's byte order. I take the sample count from (Count - 8) / 3, which the comment says gives 24 samples. The remainder of a short payload is dropped by integer division.

Sign extension is the subtle part. Shifting the assembled 24-bit value left by 8 and then arithmetically right by 8 propagates bit 23, so FF FF FE becomes -2 and 7F FF FF stays positive. A test should pin exactly those cases, plus zero and 80 00 00, and check that the array length follows Count. Callers that currently decode by hand probably need a look.